In the graph panel's sizing code, the local variable that holds the DPI scale factor has an unclear name, ReLize, that says nothing about its purpose. Give it a clear, descriptive name so the sizing arithmetic is easier to read and maintain. Behaviour stays exactly as it is.

The sizing code gets a factor from GraphElementAdapter.GetDpiScale() and stores it in a local called ReLize. It multiplies width and height by that factor to size the panel. It also multiplies the chart width by it, and that width is reduced by LegendPanel.ChartWidthPercentage when legendVisible is true. The name ReLize is unclear. The comment above it already talks about a DPI factor, so a reader has to connect the two by hand.

I'm renaming the local to dpiScale, which matches the getter it comes from and the comment. It is a method-local, so only its three uses in this block need updating, and I should check that no other local in the method is already called dpiScale. The arithmetic and the int casts stay as they are, so the sizes, including the legend-visible chart width, come out the same. Because behaviour does not change, there is nothing new to test, and any existing layout tests should still pass as they are.